The entity wrapper's properties and methods never say which AutoCAD member they read, write or call. The late-bound helpers get no member name, so the name is implied by the calling member. That breaks wherever the wrapper's own name differs from the COM name: GetCoordinates, for example, should read the Coordinates property. It also makes every accessor depend on how the helper works out its caller. Each property, method and indexed call should target its COM member explicitly by name, so behaviour is predictable. Indexed calls such as Coordinate and GetBulge should pass their arguments unambiguously.

Right now every accessor on the entity wrapper except the Coordinate and GetBulge calls uses LateGet(), LateSet(value), GetObjectValue() or LateCall() without a member name. The getters for ObjectName, Handle, Color, Layer, the point properties and the others all use that form. So do Explode, Copy, Delete and Update. Which COM member gets touched is not stated anywhere at the call site. It probably comes from the calling member's own name. That works only while the C# name and the AutoCAD name happen to match, and it ties correctness to whatever mechanism the helper uses to find its caller.

The clearest failure is GetCoordinates(bool is3pt). It is a method, but it has to read the Coordinates property. With an implied name it would ask the COM object for "GetCoordinates", which is not an AutoCAD member. The other property that returns the raw flat array reads Coordinates too, and its wrapper name may not match either. TrueColor is a second case. The getter fetches the colour object through GetObjectValue() and then reads ColorMethod on it by name, so the outer lookup should be just as explicit. An implicit scheme like this tends to break quietly under refactoring. Someone renames a property, or overrides it in a subclass, and every call now goes to the wrong member.

I'll pass the member name as a string literal at every call site, for example LateGet("Layer") and LateSet("Layer", value). I could instead keep the implicit form and special-case the mismatched members. That would leave two conventions in one file, and the next mismatch would fail again without any error. With explicit strings, each line can be read against the AutoCAD object model on its own. The cost is a little repetition, which is acceptable for a thin wrapper like this. Setter values stay boxed to object as they are today. The point setters keep their current Z handling. InsertionPoint writes the real Z. TextAlignmentPoint, StartPoint, EndPoint and Center write 0.0.

Indexed calls need care. LateGet("Coordinate", i) and LateGet("GetBulge", index) currently pass a bare int after the name. Once the first parameter is always a name, a trailing int should not be able to bind to some other overload. So I'll pass the arguments as an explicit new object[] { i }. That assumes the helper's signature takes a name and an optional argument array. Those helpers live in another file and still need a look to confirm the final signature. In the same spirit, LateIndexGet callers elsewhere can pass the index directly instead of wrapping it in an array, and those call sites must agree with whatever LateIndexGet accepts.

Other wrappers built on the same helpers probably make the same implicit calls. The document, the prompt code and any other entity types need checking so that the helper's old no-name path can be dropped everywhere rather than kept for a few stragglers. Behaviour around null stays as it is. Document still returns null for a null COM document. Explode still returns an empty list when GetObjectValue gives null.

A test should use a fake late-bound target that records each member name and argument list. It should check several things:
- every property getter and setter reaches its own AutoCAD name, such as StyleName, LinearScaleFactor and NumberOfLoops;
- GetCoordinates and the Coordinates-based properties read "Coordinates";
- GetCoordinate and GetBulge send exactly one argument, the index;
- Copy, Delete, Update and Explode invoke the member with the matching name;
- the point setters send three-element arrays, with Z preserved only for InsertionPoint.